In the note dialog, the text typed into the field goes straight onto the bound position or entry. Pressing Cancel should undo that, so the row keeps its stored note and the dialog shows the stored note again. This has to work for billing positions and for individual entries alike, so that a cancelled edit never leaves a half-typed note behind.

The HinweisController binds a HinweisView to an IHinweisItem through its Datasource. Setting dialog.Hinweis writes through to the item right away, so a position or entry already holds the typed text before anything is confirmed. Cancel therefore has to restore the value the item had when it was bound, on the item and in the view. This is only a test change, so I assume the controller already does that restore, probably by keeping the original note when Datasource is set and writing it back on the cancel action. I still need to check that against the controller code rather than assume it. I only add a regression test, and I do not change the controller or the view.

The test should cover both item types, AbrechnungPositionItem and AbrechnungEinzelnachweisItem, because each wraps a different entity and could map Hinweis differently. I loop over one of each, both starting with "Palette 1". For each, I build a fresh view and controller and type "Palette fehlt". First I assert that the item took the new value, which proves the write-through happens at all. Then I call PressedCancelAction and assert that both the item and the dialog show "Palette 1" again, passing the type name as the failure message so I can tell which item broke. I dispose each view at the end of its pass so nothing carries over into the next one.